The battle code misspells several names, and that makes it hard to search and confusing to read. "Energy" is written "Enegy" throughout the energy meter, the ultimate-skill flags and tasks. The camera shake method is called "SharkCam". The coordinate table accessors use "CoordiName", and the summoning-circle effect name uses "Costom". Anyone looking for the energy logic by its real name finds nothing. I want these names spelled correctly across the skill controller and the code that shares them, with no change to battle behaviour: energy gain, ultimates, damage, camera shake and spawn positions should all work exactly as they do now.

This skill controller holds the energy bookkeeping for both sides. When a skill lands on a MagicGirl target, Run adds 5 to the fighter meter, clamps it at the maximum and refreshes the meter sprite. When it lands on the enemy side, Run adds 5 to the enemy meter. If that meter reaches its maximum, Run picks an ultimate caster, queues the delayed ultimate, resets the enemy meter to 0 and refreshes its sprite. An ultimate doubles the attack after it has been rounded up. It also shakes the camera for 0.5 on hit, swaps in the big fly and hit effects, and spawns from the fixed point (0, 1.5, 0). The fly coroutines wait while the skill-stop flag is set. None of that logic is wrong. The problem is only the names.

The members are named mFighterEnegy, mEnemyEnegy, mMaxFighterEnegy, SetEnegyAmount, EnegySkillDelay and mEnegySkillTask on the battle manager. This class has mIsEnegySkillStop and several isEnegySkill parameters. The shake call is SharkCam, the coordinate table is AddCoordiNameArray and the circle effect name is mEffectCostomName. Nobody searching for "energy" or "shake" finds any of them. The same typos also show up in neighbouring classes: Destory, Protal, mRenders, Defult, BtnTpye and Interation. I'll fix the whole family together so the codebase is consistent.

I'm doing a straight rename and not adding correctly spelled aliases next to the old names. Most of these are public fields. A forwarding property or an obsolete wrapper would leave two names for one value, and this code reads and writes these meters directly in several places, so that is a real risk. Renaming everything in one pass keeps one source of truth. Every statement in the touched methods stays as it is apart from the identifier, so the energy arithmetic, the cap, the reset and the doubling are untouched.

There are a few places a rename can quietly break things. Public fields on Unity components are serialized by name. If the battle manager, a fighter or this controller sits in a scene or prefab with inspector-set values, renaming a field drops that value. For the meter maximums the battle manager sets 100 again at battle start, so they're probably fine, but the sprite references such as mFighterEnergySprite need a look in case they're assigned in the editor and not in code. I also need to check for string-based access, like SendMessage, reflection or a table loader that finds its array by member name, because the compiler won't catch those. GetCoordinateData is private, but the TableMgr array is shared, so its loader has to agree with the new name.

The other side of each rename has to change at the same time. BattleMgr's energy fields, sprites, task, SetEnergyAmount and EnergySkillDelay all change with it. The fighter classes rename isEnergyFight, mReadyEnergyEffect and mEffectCustomName, and Bisha has to call ClickEnergySkill. The shake method on the main object becomes ShakeCam, TableMgr exposes CoordinateArray, and UtilG.Destroy replaces Destory. The field mIsEnergySkillStop is public, so I need to find whichever class pauses projectiles by setting it and update it too.

Since the behaviour is meant to stay identical, a test should pin down the numbers that matter. Each hit adds 5 energy to the hit side. The fighter meter clamps at its maximum. The enemy meter queues exactly one ultimate when full and then goes back to 0. An ultimate's attack is the rounded-up value doubled. The ultimate spawns at (0, 1.5, 0) and triggers a 0.5 camera shake. A quick play-through of a battle should also confirm that the meter sprites still fill and that the enemy circle effect still loads.